The pages that open the file-attachment popup do not all identify the entity type the same way. Each page picks its Type value from a different enumeration: the activity page uses FileLink, the budget page enm_File, and the client page FileLinkingType. Data adapters are also built from the untyped Session("cnGlobal") object, which relies on late binding. Every page should use one shared attachment type, and connections should be passed with an explicit type. This keeps the attachment popup consistent and lets the project compile with stricter type checking.

On the activity page, the attachment count lookup in fp_GetCount_Attachments and the popup URL built for FileAttach.aspx both take their type from FileLink.Activity. The client and budget pages take theirs from FileLinkingType and enm_File. The shared FileAttachmentEntryType enumeration now covers these entries, so I switch Activity to FileAttachmentEntryType.Activity, matching Client and Budget on the other pages. One thing to confirm is that the integer value of FileAttachmentEntryType.Activity matches what FileLink.Activity gave. Attachments already stored against activities are probably keyed by that number, so a different value would make the attachment count and the popup miss existing files. I also want to check what else still references FileLink before retiring it.

For the Activity insert adapter, Session("cnGlobal") returns Object. Passing it straight to the OleDbDataAdapter constructor only works through late binding. I cast it with CType to OleDbConnection, as the AutoComplete security call already does, and apply the same cast wherever the other pages build adapters. A DirectCast would also work, but CType matches the existing convention. The empty-result "WHERE 1 = 2" select and the command builder stay as they are. A test should confirm that the activity attachment count still finds existing files. It should also confirm that the popup URL still carries the expected Type number, and that saving a new activity still inserts its row.